When downloading all files from a card, any exception thrown partway through, such as a too-short Application Identification record, a failing PIN check or a failing file read, reaches the caller while the card is still connected. The next operation then finds the reader occupied. Separately, when DDD generation fails, the download still reports success with no content, so callers save or send nothing without knowing why. The card must always be released before an exception leaves this method, and a failed DDD generation must come back as an explicit error, not as an empty success.

Right now DownloadAllFromCard has no try/finally around the card work. Each early return releases the connection itself: the ICC read (0x0002), the Identification read (0x0005) and the Application Identification read (0x0501, with verifySignature: true) all call _driver.Disconnect before returning the driver's error. So do the missing-PIN branch, both invalid-PIN branches and the ReadCardFiles failure. When everything succeeds, one Disconnect runs after the reads, before DDD generation. What is missing is the exception path. appIdRawData.Substring(0, 2) throws on a string shorter than two characters, and the existing comment says so. VerifyPin, ReadCardFiles or the reads themselves can probably throw as well. Any of these leaves the card connected.

The obvious fix the comment hints at is a try/finally. That fits badly here. The returns already disconnect, and the success path disconnects in the middle of the method, before DDD generation, which works only on the in-memory dictionary. A finally would either run Disconnect a second time on every return or force me to take out all the explicit calls and move the release to after generation, which would hold the card longer than needed. I'll wrap the card work from the first ReadFile through the final Disconnect in a try, and add a bare catch that disconnects and then rethrows with throw;. That keeps the exception type and stack trace unchanged for callers and leaves every existing return as it is.

Because rawData and cardType are used after that block, they have to be declared before the try and assigned inside it. The compiler's definite-assignment check works out, since every path out of the try either returns, throws or assigns both. One subtle case: if the final Disconnect on the success path throws, the catch calls Disconnect again. I need to check that the driver's Disconnect tolerates a second call. If it doesn't, the second exception would replace the first.

The second problem is DDD generation. Today a failure in GenerateDddContentInMemory is only logged through LogWarning, dddContent stays null, and the method goes on to report success with DddFileContent null. I'll keep the log line and then return a failure: ErrorCode "UNEXPECTED_ERROR", Message "Failed to generate DDD content", and Details carrying Location as nameof(DownloadAllFromCard) plus the exception message. At that point the card is already released, so nothing needs to be disconnected. This also means the later save-to-disk step never sees a null payload from this path. The comment inside that try has to stop claiming success with null content.

The summary comment on the method says early returns call Disconnect themselves. I'll extend it to say the catch disconnects before passing an exception on. I'll also reword the comment at the card-type check so it says Substring's exception still reaches the caller, but only after the catch disconnects. The workshop PIN rules, the 63C counter handling and the "_DS" signature key stay exactly as they are. Only their indentation moves.

Tests should use a fake driver. First, 0x0501 data of length one: the ArgumentOutOfRangeException is rethrown and Disconnect is recorded. Second, a VerifyPin that throws for a "02" card: the same result. Third, a ReadCardFiles path that throws: disconnected and rethrown. Fourth, a generation failure: success is false, ErrorCode is UNEXPECTED_ERROR, and Location names the method. Finally, the normal success path and each existing error return should still call Disconnect exactly once.